In the dummy preview refresh for the equipment screen, the working collection of equipped item ids has a generic name that says nothing about what it holds. The other interface scripts have the same problem with their loop and local names. The method's behaviour must stay exactly as it is. The wanted outcome is local names that describe their contents, so the previewed-equipment logic is easier to read and maintain.

RefreshDummy builds a list of the ids in Profile.Instance.Equipped. It drops every id whose item Type matches the previewed item's type. For a shield it also drops two-handed weapons, and for a two-handed weapon it drops shields. Types with no case of their own return early through the default branch. It then adds the previewed item's id, passes the result to Dummy.InitializeEquipment and plays the stand animation. The local is called `list`, which hides the fact that it is the dummy's prospective equipment set. I'm renaming it to `equipment`. That says what the ids are and matches what InitializeEquipment consumes.

This is only a rename. The RemoveAll predicates, the switch on itemParams.Type and the call order all stay the same. A Select-based rewrite or pulling the filtering into a helper would change structure I don't need to touch. The name is local to the method, so nothing outside has to change, apart from the parallel renames in the other interface scripts done for consistency. A test should confirm that equipping a two-handed weapon still removes a shield from the preview, and the reverse, and that the previewed item is what ends up passed to the dummy.